The shared test base for the height-adjustment plug-in can only write a config file as a single block of text before the plug-in binds it. It cannot press buttons or check the hand origins. Its teardown destroys the plug-in while the rig is still attached to the body. The new job and rule tests need to write configs line by line, have config edits picked up even after load, press menu buttons and inspect the rig. Teardown also has to leave the scene clean.

Today WriteConfig takes one string and writes it with File.WriteAllText. Nothing makes the file's write time differ from what the plug-in last saw. If the plug-in probably reloads config by comparing write times, a file written in the same tick could be missed. I'll change WriteConfig to take params string[] lines and write them with File.WriteAllLines. Then tests can pass "[Height]", "CeilingCheck = True" and so on as separate arguments instead of building newlines. I'll also set the last write time a minute ahead in UTC, so the file always looks newer than anything the plug-in recorded.

The tests repeat two things a lot, so I'll add two helpers. Origin(hand) returns the SteamVR_Behaviour_Pose origin of a movement hand, so a test can check whether the hands hang under the offset node or under the body. Press(button, times) asserts that each Scene.Press succeeds, so a mistyped button fails loudly.

In Dispose, I'll set FistVR.GM.CurrentPlayerBody to null and send "Update" once before destroying the plugin. The plug-in then sees the body disappear and hands the eye and hands back, so the next test starts clean. Tests should pin down that rig handback and the config pickup.